The helper that renders a print document into its preview page bitmaps is only available to the slip tests. Other printed output from the program needs the same checks on what gets drawn, so any program test should be able to render pages the same way.

Today `Render` is a protected shared function on `SlipTest`. It attaches a `PreviewPrintController` to the document, calls `Print`, and turns each preview page's image into a `Bitmap`. Nothing in it depends on slips. It is only tied to `SlipTest` because that is where it was first needed. I want the other tests to rasterise pages too. I could copy the function into each test class, but that would create duplicates that drift apart. So I am moving it up to `ProgramTest`. I am assuming `SlipTest` derives from it, and that needs a quick check, because the slip tests must still resolve `Render` unqualified through inheritance.

In the new place I write the type as `Drawing.Bitmap`. That file may not import `System.Drawing` the way this one seems to, so it is worth confirming the imports there. After the move, the existing slip tests that call `Render` should compile and pass unchanged. That is the main thing to pin down: the same documents should still produce the same page count and the same drawn cells.